The validation and cancellation branches in the analyze and build background workers of the DriverPackBuilder library are noisy. Each "invalid directory", "does not exist", "no files found" and "unable to create" branch declares a throwaway local named `strError2` only to copy it into `e.Result` on the next line. The user-cancellation branches reuse that same odd name. This makes the methods longer and harder to scan. I want these branches tidied so each one reads as a single clear statement of the error result. The reported messages, logging and cancel flags must behave exactly as they do today.

Both worker methods guard their work with a deep chain of if/else checks: input directory valid and present, output directory valid and present, and the presence of CVA files in one method or DPB-compliant SoftPaqs in the other. Each failing else branch builds a message with `string.Format`, stores it in a local `strError2`, assigns that to `e.Result`, and sets `m_bAnalyzeCancel` or `m_bBuildCancel` to true. The build method also has two user-cancellation branches. They format "User cancellation detected.", pass it to `m_Log.LogWarning`, and put it in `e.Result`. One of them then breaks out of its loop.

There is no functional defect here. The problem is readability. In most branches the local is used exactly once, right after it is declared, so it adds a line and a name without adding meaning. The "2" suffix is unclear and suggests a `strError` exists elsewhere that this name was avoiding, which misleads a reader.

For the single-use branches I'll assign the formatted string straight to `e.Result`. For the cancellation branches the message is used twice, once for the log and once for the result. Inlining there would mean formatting the same text twice or pulling `e.Result` back as a string, and both are worse. So I keep a local in those two branches and just rename it to `strError`. Each of them sits in its own else block, so the rename causes no conflicts in scope. It is still worth checking that no enclosing scope in the build method already declares a `strError`, because C# rejects a local that shadows one in an enclosing block. I could also pull all of this into a helper that sets the result and the flag. But that is a larger restructuring than this tidy-up needs, and it would hide which cancel flag each method sets.

I am leaving a few things alone on purpose. The format strings stay byte-for-byte the same, including the "does not exists" wording and the trailing periods, which appear in some of the build messages but not the analyze ones. The `{0:s}` specifiers stay, as do the `string.Format` calls with no arguments on the constant messages. Changing any message text could break whatever later reads `e.Result`, probably a RunWorkerCompleted handler that shows or compares it, and that should be checked before any wording fix is made separately. The order of operations also stays the same: result first, then the cancel flag. In the cancellation branches it is log, then result, then, in one of them, break.

No other code should need changes, since everything touched is a local variable. Callers only see `e.Result` and the cancel flags, and those keep the same values.

A test should pin down behaviour for each guard. For an invalid or missing input directory, an invalid or missing output directory, an empty input directory, and a failure to create a level directory, `e.Result` should equal the existing message with the path filled in, and the matching cancel flag should be true. For user cancellation, the warning should be logged once with "User cancellation detected." and `e.Result` should carry the same text.